Two test classes each carry their own private helper that reads an example command reply from the Data folder next to the test binaries. The logic is duplicated, so a change to where or how replies are read could drift between them. There should be one shared helper.

In this test class, a private static Reply combines AppContext.BaseDirectory, "Data" and the file name, then reads the text. ConfigFilesTests has its own private Reply that does the same through its OutPath helper. The connect test uses Reply("info.txt") twice: once as the answer the fake device gives to "info", and once as the expected result of Write_Massage. Keeping two copies means a future change to the data location has to be made twice.

I'll make the ConfigFilesTests helper internal, with a short doc comment, since that class already owns the OutPath logic and is about the example reply files. I'll delete the private copy here and call ConfigFilesTests.Reply instead. Internal is enough because both classes are in the same test assembly. Behaviour should not change. The existing connect test is still the check that the reply sent and the result returned match, along with the timeout path for "unknown".